The history screen's legend is meant to show how many days of the current period have passed up to and including today. In some cases it shows too few days: today is left out when the last chart bucket ends before tomorrow. The day count should always run from the start of the period through today, so the totals and averages it describes are correct.

Right now the day count passed to `HistoryContentViewModel.Update` is the earlier of `buckets[^1].End` and `today.AddDays(1)`, minus `buckets[0].Start`. The comment says the legend counts the days of the period up to today. But whenever the last bucket's `End` falls before tomorrow, the `min` picks that earlier date. When it equals today, today is dropped and the count is one short. That probably depends on how each selection builds its buckets. The clamp makes the count hinge on bucket layout instead of the calendar, so I'll measure straight from `buckets[0].Start` to `today.AddDays(1)`. When the last bucket already ends on or after tomorrow, the result is unchanged.

The risk is a selection whose buckets end well before today, such as a past period. There the count would now run past the period's end. I still need to check whether `CurrentHistorySelection` always covers today. A test should cover three cases: today in the middle of a period, today in the last bucket where that bucket's `End` equals today, and the period's first day. In each case the count should be the days from the first bucket's start through today, counting today. While I'm here, I'll fix "The same of" to "The same for" in the doc comment on `ModerateMovementDisplayViewModel`.